When a concept has more than one label role, such as a standard label and a terse label, the generated label linkbase repeats the locator and gives every label the same id. The output is invalid XBRL. Each concept should get one locator, and each of its labels a unique id.

CreateLabelString loops over the primary elements. For each one it adds a locator whose label is the concept name, plus a concept-label arc pointing to "label_" + name. When the same concept appears twice with different roles, locList ends up with two identical locators. Both arcs also target the same label id. Duplicate xlink labels on locators, and duplicate resource ids, break validation. Processors also cannot tell which label belongs to which role.

I add a locator only when none with that Label exists yet, since every arc for a concept can start from one locator. I make the arc's To unique by appending "_" + i, the loop index. The label resource id has to carry exactly the same suffix, or the arc will dangle. I still need to check where that id is set and update the doc comment to match. A test should feed two roles for one concept and confirm there is one locator, two arcs with distinct targets, and that each target matches a label resource id.